The leaderboard parser decides between one entry and several by counting how often the text "name" appears in the raw JSON. That count goes wrong when a player name or other text contains "name", and then parsing fails or returns wrong scores. Leaderboards should parse correctly whatever the player names are.

Right now the parser runs a Regex over jsonString and counts the matches of "name". If there is exactly one match, it reads `jsonvale["dreamlo"]["leaderboard"]["entry"]` as a single object. Otherwise it indexes entry as an array. The count only sees raw text, so a player called "username" or "Renamed" adds matches. With one real entry the count is then above 1, the parser takes the array path, and it indexes into an object.

The JSON is already parsed into JsonData, so I can ask the data itself: `entry.IsObject` tells me whether it is a single object or an array. That is more direct than tightening the regex, for example by matching `"name":`, because even that could be fooled by escaped text inside a value. Dropping the regex also lets me remove the System.Text.RegularExpressions import. The null check on leaderboard stays before the new check, so an empty board still returns an empty list. A test should cover a single entry whose name contains "name", several entries, and an empty board. The score conversion still throws on non-integer text, and I am not changing that here.